Condition resolution fails outright when the current item has no OwnerGUID field, or when that field holds null or a non-Guid value. Items without an owner should still have their conditions evaluated, with the current item's owner treated as absent instead of throwing.

Right now the resolver builds its context dictionary and then hard-casts context.Item.GetField("OwnerGUID").Value to Guid. If the field is missing, GetField probably returns null and the call dereferences it. If the value is null or not a Guid, the unboxing cast throws. Either way this happens before any condition runs, so an ownerless item breaks evaluation entirely. I want a null-conditional field access combined with an "as Guid?" conversion, so every bad case collapses to a null owner key. Then _itemStore.LoadItem is called only when there is a Guid, and CURRENT_ITEM_OWNER is set to null otherwise.

I'm not wrapping this in try/catch. That would hide real store failures. The lookup stays at one per call that has an owner. Conditions that reference CURRENT_ITEM_OWNER probably need to handle null, and that still needs a look. Tests should cover four cases: missing field, null value, non-Guid value, and a valid Guid. The first three should produce a null owner with no store call, and the valid Guid should load the user exactly once.